The test project bumps the thread pool's minimum to 64 worker and 64 I/O threads when the test assembly loads. That is a workaround, and it alters the runtime the panels are tested under. The tests should pass against the default thread pool, and they should stop relying on long waits.

Right now the test assembly declares its own ModuleInitializerAttribute. It uses that attribute on TestSetup.Init, which calls ThreadPool.SetMinThreads(64, 64) when the module loads. The doc comment explains why: the panels' background workers and timers run on the pool, and the bump stops later tests from waiting for the pool to grow. That hides how the code behaves under the default pool. It also means any slow start in a worker or timer gets absorbed silently. I am removing the initializer, the attribute shim and the SetMinThreads call. The TestSetup summary becomes a plain description of what the test classes share. The camera-creation helper that waits for the body's arrival stays as it is.

Alongside this, the Until helper in SetUpTests drops its loop bound from 500 to 200 iterations. Each iteration pumps messages and sleeps 10 ms, so the limit goes from about five seconds to about two, and its comment is updated to match. With the default pool, any test that still needs pool warm-up will now fail within that tighter window instead of passing unnoticed. The arrival wait in TestSetup probably needs a look to confirm it stays within that bound too. The tests should show that the panels' background work finishes within two seconds with no thread-pool tuning at all. The `using System.Threading` import in this file may now be unused and is worth checking.